The lock screen's error-notice logic uses a meaningless local name, `obj2`, for the looked-up "InnerTextLockPasssErrorMessage" resource. Readers cannot tell what it holds. Give it a name that says it is the error notice text, and keep the behaviour exactly as it is now.

The method first uses TORREBEX.Tools.LockWindowService.ErrorMessage when that is set. Otherwise it calls TryFindResource with "InnerTextLockPasssErrorMessage" and, if the result is not null, casts it to string and puts it in tbErrorNotice.Text. Failing both, it uses ErrorNotice, or the built-in Chinese message when ErrorNotice is empty. The local holding the resource is called obj2, which says nothing about its contents. I'll rename it errorNotice. That name won't clash with the ErrorNotice property, because C# is case-sensitive and the property is always reached through `this`.

This is a pure rename, so the priority order and the cast stay as they are. The existing comment already notes that the cast throws if the resource is not a string, and I'm not changing that here. The resource key keeps its odd "Passs" spelling, since other files may use it. No other code needs to change. Any existing test of the fallback order should still pass as is.